When a player taps the Facebook button on the main menu and the score server never answers the bind, the game must keep the user id it already has stored and must not record the Facebook id on the profile. The flow should still finish cleanly, without errors.

The main menu already shows the stored id, "000001", before the bind, and the user data holds "1". What I need to check is what the bind path does when the server drops out partway through. It probably writes the Facebook id or a new user id locally before the server confirms, or resets the id on failure. Either way the player could lose their account link. The fix belongs in the bind handling: local state should change only on a confirmed answer. I also need to look at the companion change to FBInterface.Init. Login calls made while FB.Init is pending now wait for it instead of running at once, so the button flow reaches the server step reliably.

The new main-menu test builds the scene with fading off and clicks btnFacebook. It waits until the label reads "000001", then stops the score server. It then waits until the button is gone and no LoadingPopup remains, so the flow has fully settled. It should pin down three things: LocalData.UserData.UserId() is still "1", the profile's fbId is not FB.LocalUserId, and Engine.Errors is empty.